The project has to build and run on .NET Framework and Mono, not only on modern .NET. Right now the self-test module does not compile there, because it relies on asynchronous file-writing calls and a one-shot random-bytes helper that the older runtimes lack. The self-tests must compile and run on every supported runtime, and they must keep checking the same things. That means the same fixture files, the same exclusion check and the same refusal to overwrite, so the port can be verified on the platforms it targets.

The self-tests build their fixtures in three places. They write a 16 MB random sample.bin and an empty empty.txt, they write a secret.txt under AppData to test scanner exclusion, and they write "do not overwrite" into the retry destination's empty.txt. All of these use File.WriteAllBytesAsync, File.WriteAllTextAsync and RandomNumberGenerator.GetBytes(count). None of those exists on .NET Framework or Mono, so the module fails to build once the project targets them. The rest of the code base is moving the same way: Convert.ToHexString, SHA256.HashData and the token overloads on sockets are being replaced.

Protocol now has a shared RandomBytes(count), which wraps RandomNumberGenerator.Create. I use that for the sample data rather than writing another inline RNG loop, so that all RandomNumberGenerator use goes through one helper. For the writes I switch to the synchronous File.WriteAllBytes and File.WriteAllText. I could write async wrappers around a FileStream with WriteAsync, but this is test setup on local temp files where blocking costs nothing, and the test methods still await the real async work: Scan, Send and MustFail. The ordering doesn't change. Each file is fully on disk before the scanner or sender touches it, which matters for the overwrite-refusal check.

The checks themselves stay as they are. The scan still expects exactly two files, and the different-content case must still fail. The empty-file write with "" must still create a zero-length file. Running the suite under Mono and Framework is what confirms the port. Any remaining newer-API calls elsewhere in the module still need a look.